The Workspace list window still pulls in the external YLIB, PsgdOperationIf and PsgdMigrateIf namespaces, only to compare Env.Language with that library's Language enum. The window should compile against PassageDrive's own types alone, so it no longer depends on those outside assemblies.

Right now this window imports ZENTAVIK.SELNELIX.PsgdOperationIf, ZENTAVIK.FWPROJ.YLIB and ZENTAVIK.SELNELIX.PsgdMigrateIf. In the title/label setup it checks Env.Language against ZENTAVIK.FWPROJ.YLIB.Language.en and .zh, which decides whether the English or Chinese strings are used. The sibling windows in the project are being moved off these libraries toward a Language type inside the PassageDrive namespace. So this window is one of the remaining holdouts, and I am assuming that type is what Env.Language returns.

The fix is to drop the three using directives and qualify the comparisons as PassageDrive.Language.en and .zh. The Edit window uses that same form, so the two stay consistent. The qualifier is needed because the namespace is ZENTAVIK.SELNELIX.PassageDrive; a bare Language could resolve to something unintended. I still need to check that PassageDrive.Language really has members en and zh, because other files compare against English, Japanese and Chinese members. I also need to confirm nothing else in this file used types from the dropped namespaces. A test should pin that the en and zh branches pick their strings and that any other value falls to the default branch.